Content inside a popup HUD cell cannot be positioned: it always sits in the middle of the cell. Users need to align each cell's content horizontally and vertically, for example left or bottom, and have that choice saved with the layout and restored on reload.

Today this model class serializes only two protobuf members, the second being the templatable `Background`, so nothing about alignment survives a save. The cell editor view models need to read and write a `HorizontalAlignment` and `VerticalAlignment` on the model, and they have nowhere to put them. I'll add protobuf members 3 and 4 as private ints behind `ProtoIgnore`d properties typed as the `System.Windows` enums. Storing ints keeps the serialized shape a plain number rather than depending on how a WPF enum type gets serialized, while callers still get typed values.

Both fields default to `Center`. Older files lack tags 3 and 4, so they should load as centred, which matches what users see today. The view models' `SetModel` and `GetModel` must copy the two values across. A test should round-trip every alignment value, especially `Left` and `Top`. Those are the enums' zero values, which protobuf may treat as a default and skip, and here the field initializer is `Center`. The test should also check that data without the new tags loads as centred.